The camera channel radio buttons are named rb_Camera_Cannel_1 through _4, and a few other identifiers are misspelled too (alertToolTipTalbe_, responceFixedGain, transfarRange, RefreshWbGainContols). These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour must not change.

The channel radio buttons carry the misspelling in three places: the designer field declarations, the Name property strings set in InitializeComponent, and the arrays that collect the four buttons in the form code and in the reply handler. The test looks up controls by their Name string, through form.Get<RadioButton>("rb_Camera_Cannel_2"). Once the designer's Name changes to "rb_Camera_Channel_2", that string lookup stops finding the control, and the compiler will not catch it. So the test's two string literals must change in step with the designer. Every other rename is checked by the compiler. A renamed method such as RefreshWbGainControls still needs its definition found and renamed, probably in a file I have not opened yet.

While I am in here I also give local variables names that say what they hold: index2 becomes dRangeIndex, and transfarRange becomes formatRange, since it bounds the video format index. The test should still check the same things. The save/load round trip should keep speed at 3 and channel 2 selected, and the log should hold the same SU commands. That confirms the renamed control is found and the save/load round trip behaves as before.